In the PlacePiece interception inside the SmarterHoe patches, the two locals that hold the piece's prefab name and its display name are called pName and pHudName. Those short names hide which one is which. The display-name check in particular reads as if it relates to the HUD rather than to the piece's m_name. Rename the two locals so each says what it holds. Every tool match, the level-piece test, the log messages and the undo description should read clearly. Behaviour, matching and log output must stay exactly as they are now.

Today the prefix method reads piece.name into pName and piece.m_name into pHudName, falling back to an empty string when m_name is null. It then checks each custom SmarterHoe tool in turn, either by prefab-name prefix such as "SmarterHoe_ResetTerrain" or "SmarterHoe_Ramp", or by exact display name such as "Restore Terrain" or "Smooth Ramp". Each match returns false so the original never looks for a TerrainComp. After those checks come the level-piece detection, the Altitude Lock interception, the vanilla TerrainOp radius log line and the undo description, which prefers the display name and falls back to the prefab name.

The problem is readability. "pName" could just as well mean the display name. "pHudName" suggests a HUD-specific value when it is just the piece's m_name. Since every branch compares one against a prefab prefix and the other against a human-readable string, a reader has to keep going back to the declaration to see which is which. A mix-up here would silently break a tool match.

I'll rename them to pieceName and pieceDisplayName. pieceName is the Unity object name used for prefix matching. pieceDisplayName is m_name, which for the mud road is the localisation token "$piece_mudroad", so "display name" is a little loose there. Still, it matches how the existing comment already describes these values ("prefab name prefix or display name"). I'm not adding a helper or a table of tool names. That would be a larger restructuring, and this task is only about making the existing checks legible.

Every use has to change together: the seven custom-tool checks, the isLevelPiece expression with its IndexOf "level" test, the interpolated log messages in the Altitude Lock branch and the vanilla TerrainOp branch, and the undoDescription choice. The null-coalescing fallback to "" on m_name must stay. Without it the IndexOf call could hit null. Log text stays byte-identical, because only the variable inside the interpolation changes and it still prints the prefab name. I'll confirm nothing later in the method still refers to the old names, since the compiler will catch any leftovers. These are locals, so no other file should be affected, but I'll search the project quickly to be sure.

There are a few edge cases to keep in mind. Order matters: reset, ramp, altitude lock, smooth, plateau, debris and quench are tested before the level-piece logic, so a piece whose display name contains "level", like "Level (Locked Altitude)", is still caught by the altitude-lock branch first. The rename must not reorder anything. Comparisons stay case-sensitive except for the OrdinalIgnoreCase "level" search.

For tests, behaviour is what must stay fixed. Each custom prefab prefix, and each exact display name alone, should still short-circuit PlacePiece with false. The mud_road prefab and the "$piece_mudroad" token should still count as level pieces. A null m_name should not throw, and it should make the undo description fall back to the prefab name. Checking the debug log strings for the vanilla TerrainOp path would also confirm the prefab name still appears in quotes.